The Nintex workflow action dialogs have two readability problems. The comment above the service application dropdown population is garbled ("Popluate", "servicesa pplications", an unclosed parenthesis). Some loop and exception variables have cryptic names such as `s` and `e2`. This is a readability cleanup across the dialogs: comments should read correctly, variable names should describe what they hold, and behaviour must stay unchanged.

In this dialog's load handler, a typo-ridden comment sits above `ECSUIHelper.PopulateListWithServiceApplications(AppNameList)`. The signature-loading code calls DDIF_FIELDINFO_GET and loops over the DFIES_TAB rows with a variable named `s`. It also catches the failure as `e2` before putting the message into a `Label` in `ErrorPlaceholder`. I'll rename these to `field` and `ex` because that says what they are. I'll rewrite the comment to describe the call plainly. I'll drop the "start with ERPConnect" detail because I'm not certain the helper filters by name prefix, so I keep to "the ERPConnect service applications".

The other dialogs carry a similar garbled comment, and the BAPI dialog also calls its parameter loop variables `s`. In the BAPI dialog, those loops run over `ERPParameter` values, so I'll apply matching edits there and call them `parameter`. That keeps the wording consistent across the dialogs. These are renames of locals only. Each new name must not shadow anything else in scope; `ex` is fine because the handler's `EventArgs e` is untouched. Nothing observable changes. The check is that the project still compiles, and that the generated `Signature` string and the error label text are identical to before.